The browser-level tests for the booking pages carry scheme prefixes in their method names: R1/R2 for the resource booker and W1/W2 for the weekly planner. The project planner and default page tests have the same kind of prefix. These codes mean nothing to a reader and clutter test reports. Each test name should read as a plain description of the behaviour it checks.

In the booking tests, each method name starts with a short tag: R1_ and R2_ for tests that open WebAlmeFen_ResourceBooker.aspx, and W1_ and W2_ for tests that open WebAlmeFen_WeeklyPlanner.aspx. After the tag comes a readable sentence, such as AMovedBookingKeepsItsNewTime. The tag adds nothing the sentence and the page being opened do not already say. It also implies an ordering or numbering that xUnit does not use. The project planner tests use P1–P6 and the default page tests use D1–D10 in the same way, so I am changing all of those files together to keep one convention.

I am only removing the prefix and keeping the rest of each name as it is. Tests stay grouped by their class, and each test body names the page it opens, so the names do not need to say which page they cover. Within this class, the stripped names still differ from one another, so nothing collides. The test bodies stay the same, including the pages opened, the postback arguments and the Contains assertions. There is nothing new to test. What matters is that the suite still builds and each test is still found under its new name. Anything that filters tests by the old prefixed names, such as a run script or CI filter, probably needs a look.